When an item is created but not yet placed in the world, its model does not exist yet, so its materials and textures cannot be read. The house's floors and walls need to take their materials before they are placed, so a freshly created item should carry its model from the start.

Right now ItemSystem relies on the base ObjectSystem<Item>.CreateObject to build an item. Judging by the need, that gives a bare item with no appearance until something later in placement builds it. That is too late for the house floors and walls, which have to read their materials and textures right after creation, before any placement. The cleanest fix is to override CreateObject here, call the base, and then call CreateItemAppearence on the result when it is not null. Callers of CreateObject, which CreateItem probably goes through too, then get a modelled item without changing each call site. The null check matters because the base may return nothing for an unknown id.

I still need to check whether placement code builds the appearance a second time, and if so make that path skip or reuse the existing model so it is not duplicated. The same check applies to items loaded from data (fromData) and to stored objects. A test should create an item by id without placing it and assert that its materials are readable. It should also confirm that placing it afterwards does not create a second model, and that an unknown id still returns null without throwing.